In `ArrangeSubjectLesson` on `TeachingBuilding`, and in random-selection code elsewhere in the project, the temporaries have opaque names such as `ls`, `id`, `temList`, `RN`, `rd` and `TemNum`. This makes the shuffling and dice-roll logic hard to read and review. I want descriptive names with behaviour left exactly as it is.

`ArrangeSubjectLesson` builds a list of slot indices from 0 to `SubjectThisSemester.Count * times - 1`. It fills the schedule with the first subject as a placeholder. Then, for each subject, it picks a random remaining index `times` times, assigns the subject to that slot and removes the index so it can't be picked again. The names `ls` and `id` hide that idea: one is the set of still-open slots, the other is a position inside that set. I'm renaming them to `openSlots` and `slotIndex`. I'm not restructuring the loop, so the random call sequence and the result stay identical, including the `Remove` by value, which works here because the entries are unique.

The same pattern shows up in other random helpers: option picking in `ExamPanel`, dialogue selection, place rolls and event rolls. I'm renaming those temporaries too, and I'm correcting the `Apartment` parameter in `OfficeTask`. This is rename-only, so a regression check just needs to confirm each schedule still holds every subject exactly `times` times.